Cancelling a verification job that is initialized but not yet started does not finish it as Cancelled, so it can hang with no worker to stop. A cancel that arrives just as a job begins executing can also be lost. Both cancels should reliably end the job.

The cancel path finishes the job as Cancelled right away only when Status is Uninitialized or Pauzed. An Initialized job has no worker running yet, but it falls through to the other branch, which probably signals a worker that does not exist, so the job never finishes. I add Initialized to that condition so it is finished as Cancelled directly, like the other non-running states.

The second problem is in the start path. Status becomes Executing inside the guarded block, but m_TokenSource is only replaced later, just before ExecuteProcessQueue. A cancel that sees Executing in that gap cancels the old token, which the fresh one then overwrites, so the cancel is lost. I create the new CancellationTokenSource inside the same block, right before Status changes. That keeps Executing and a live token together. It is better than cancelling the new token again afterwards. I still need to check that the cancel path takes the same lock. Tests should show that cancelling an Initialized job reports Cancelled, and that a cancel issued right after start stops the run.